The client tests use workspace, gateway and proxy addresses in the 10.x private range, which look like real internal hosts. Test data should use loopback addresses instead, so fixtures clearly point nowhere real, while every test still checks that the address passes through unchanged.

This self-service test takes the WorkspaceInfoDto passed to SetWorkspaceInfo and asserts its StatusColor, Ip and protocol in one tuple. The expected Ip is "10.0.2.34", which the fake workspace data feeds in. The same literal appears as PreparedResource.Ip in the workspace-status tests, so the fixture address is shared. Changing it in one place breaks the other. I plan to move every fixture address to 127.x and keep the last three octets, for example 10.0.2.34 becoming 127.0.2.34. That keeps each test's address easy to recognise and keeps distinct hosts distinct.

I could make the test read the expected address back from the fixture instead of using a literal. But a literal pins down that the address reaches the DTO exactly as given, which is the point of the check. The source that supplies the address probably changes too and still needs a look. The rest of the tuple stays as it is: StatusColor.Success and Protocols.PCoIP are still expected, and only the address changes.